In the ID card view's layout code, the loops that right-align the title labels and the input fields both use a local variable named `__transform`. The double-underscore name is unclear, and reusing it in both loops hides which element each block handles. I want the locals to have descriptive names so the alignment code is easy to read. Behaviour must stay exactly the same.

Right now, one loop in IdCardView goes over `_txtTitles`. It sets each text's alignment to MiddleRight. It casts the transform to RectTransform and stores it in `__transform`. Then it sets pivot x to 1 and moves the anchoredPosition x to match `_titlesHelperPos`, keeping the existing y. A second loop does the same pivot and position work on `_inpFields` against `_fieldsHelperPos`, again through a local called `__transform`. The leading double underscore says nothing about what the variable holds. It also looks like some kind of special identifier, which it isn't. And using the same name in both loops makes it easy to misread which collection is being changed.

I'll rename the local to `titleTransform` in the first loop and `fieldTransform` in the second. These are plain renames of block-scoped locals, so nothing outside the loops is affected. The existing comment about the pivot stays. I'm keeping the casts and expressions as they are rather than pulling out a helper, so that this change stays purely about readability. Since the logic doesn't change, the only test needed is that titles and fields still end up right-anchored at the helper x positions with their y positions preserved. I'm doing the same kind of local rename in LocalizationManager alongside this.